The firmware gates that decide which items go into a generated configuration package compare the panel's firmware version type as a raw integer, such as 7, 8, 10, 14, 26, 27, 31 and 32. Nobody reading the code can tell which firmware release each number means without looking it up, and a renumbered or reordered enum would quietly break the gates. The gates should refer to named firmware releases instead, so the intent is readable and stays tied to the enum. Every gate must keep exactly its current behaviour, offline included.

Each gate in this builder has the same shape. It casts ValmemexSession.CurrentPanel.PanelFirmwareVersionType to int, compares it with a literal, and ORs the result with !ValmemexSession.Connected. An offline build passes every gate, and a connected build only includes an item once the panel reports a high enough version type. The thresholds in use are 7, 8, 10, 14, 26, 27, 31 and 32. Three of them, 8, 10 and 14, each appear in two separate blocks. The 14 repeat is deliberate: a comment explains it keeps LoginScreenTimeout after the firmware 32 items in the package order.

The trouble is that the literals sit apart from the enum they stand for. A reader who sees ">= 27" has to go to the enum to learn which release that is. If the enum ever gains a member in the middle, every literal silently points at the wrong release. The same habit appears elsewhere: the gateway version lookup tests for "< 4" to mean panels older than the first gateway-capable firmware. Both places should get the same treatment so the convention is consistent.

I will compare the enum directly against named members: MAP1_3_5, MAP1_3_6, MAP1_3_7, MAP1_3_7_9, MAP1_4_3, MAP1_4_4, MAP1_4_8 and MAP1_4_9 here, and MAP1_3 in the gateway lookup. C# allows relational operators between values of the same enum type, so no cast is needed and the ordering still follows the underlying values. I could instead add named int constants next to the code, but that would copy knowledge the enum already holds and could drift from it. Keeping the cast with a comment beside it has the same flaw. Using the enum members ties each gate to the type that defines the releases.

The whole change rests on the mapping being exact. Each member I pick must have precisely the underlying value of the literal it replaces: MAP1_3_5 must be 7, MAP1_3_6 must be 8, MAP1_3_7 must be 10, MAP1_3_7_9 must be 14, MAP1_4_3 must be 26, MAP1_4_4 must be 27, MAP1_4_8 must be 31, MAP1_4_9 must be 32, and MAP1_3 must be 4. I still need to confirm each against the enum declaration, because a one-off slip would move an item in or out of packages with no compile error. The offline parts of the conditions do not change. The reporting-number gate also keeps its wordier form, (version && Connected) || !Connected, and I will only swap its comparison so the behaviour stays the same.

Several comments still speak of "firmware type 8", "firmware 14" and "firmware 32", and I am not rewording them here. They are worth a look afterwards, since they now refer to numbers the code no longer shows. I should also search the project for any other int casts of PanelFirmwareVersionType, so the remaining gates follow the same convention.

A test should pin the boundary of every gate. For each threshold, build a package with a connected panel one step below the named release and again exactly at it. The item should be absent in the first case and present in the second. An offline build should contain every gated item. Because the edit should be behaviour-neutral, a stronger check is to compare the package contents and item order, including LoginScreenTimeout's position, across every firmware version type before and after the edit. The gateway lookup should still return LSNGW100 just below MAP1_3 and not at it.